In the scenario gallery detail view, the counter that places each story button is called `num`. That name does not say what it counts. The comments have to explain that it is the layout position and not the grade index, and the two are easy to mix up. Rename it to describe its role, so that layout and text lookups cannot be confused. Behaviour must not change.

In the detail view setup, a local `num` starts at 0. The opening button is created at position 0 with text index 0 and always shown as cleared, and then `num` is incremented. The loop then goes over `SCENARIO_GRADE_LIST`. For each grade where `EventManager.Start("dive_special", ...)` returns true, it calls `createButton` with `num` as the position and `i` as the text index, then increments `num`. The two values differ from the first grade on, because the opening button already took position 0. The only thing telling a reader which argument is which is a comment that refers to "num", which is brittle. Naming the variable `slot` makes it match the comments' own word for it, so the comment can drop its parenthetical. The same `num` clean-up is probably happening in the shop, gacha and inventory screens, each renamed to its specific role. I am keeping this one to a local rename rather than restructuring the loop. This is a readability change, and the logic stays the same.

Every use needs the new name: the declaration, both increments, the `createButton` argument, and the two comments that mention it. Nothing outside the method refers to this local. A regression check should confirm that, with one grade skipped, the buttons still sit in consecutive positions while each keeps the text for its own grade index. The opening button should still be at position 0.